When a role switches action, whether the new animation loops is decided from the action it was showing before. A role moving into damage, death or sitting can loop when it should play once. A role leaving one of those actions can stop looping when it should repeat. Looping should follow the action being applied. This matters in both the UI role event handler and the regular role event handler.

Right now UIRoleNormalEvent sets m_Role.isRepeat by checking roleShow.m_Action. That is the action the ROLE image is displaying at this point, before the new action takes effect. The existing comment says so outright, which means the loop flag always lags one transition behind. The new action is already in m_Role.roleAttr.action, so I'll cast that to ActionEnum and test it against the same set: DAMAGE, DEFENSE, SIT, DEAD, MIN, and SAD only when rideShow is non-null. I'd rather read roleAttr than move the check below wherever roleShow's action gets updated. That way the decision doesn't depend on statement order, and it comes from the value that drives the change.

RoleNormalEvent makes the same check against roleShowImageInfo.m_Action, so it needs the same switch to keep the two handlers consistent. In that handler, operator precedence already binds the SAD && ride test tightly, so its behaviour matches. A test should pin down two cases. Going from a looping action to DEAD should set isRepeat false. Going from DAMAGE to a walk-type action should leave the flag looping, and I still need to check that the branch handling non-matching actions sets it true.